The salon teleport offer (E08) has no test coverage in the Travel006 tests. A room script can offer it to a player through the client proxy's `client_ui_panel` action with panel `salon_teleport`. We should prove, end to end, that the player's client then shows the salon teleport panel with the offered title, the stylist's player card (username and career title), the info text and the accept label. We should also prove that pressing accept closes the panel and sends the accept reference back to the room's script, so that another user in the room hears it. Without this test, a regression in the offer or its answer would go unnoticed.

Other offers in this test class are already driven through a real game server, a SmartFox zone and a scripted player run. The salon teleport is different. It has no queue message of its own. It reaches the client as a `client_ui_panel` action that the zone pushes to user 1001 through `SendClientAction`, and the payload names the panel `salon_teleport` and carries the texts and the two refs. I want a test that treats that path as a black box, from payload to rendered panel to script notification.

For the setup, I join a second user, 1002, to room 1 with `Sfs.Join` and collect what it hears. I also start the player with the area-1 deeplink and log him into the room. Before I fire the action I wait until a name tag appears, because sending earlier could race the client's room join and be dropped. I assert that `SendClientAction` returns true, so a missing user fails loudly and not as a vague timeout. The friend disconnects in a finally block so a failed assertion does not leave the connection open.

For the panel, I wait on its acceptButton and then take a screen dump. I check the title, the username, the career title, the info text and the accept label, each against its full path under `@UGUI(Clone)/Canvas/Panel_SalonTeleport(Clone)/`. Matching the full path pins each text to the right field instead of just finding the string somewhere on screen. I leave the decline text unchecked for now. The decline path can get its own test later, and mixing it in here would make a failure harder to read.

For the answer, I click acceptButton and wait with `until no Panel_SalonTeleport(Clone)`. I expect "until: gone", which shows the panel really closed and did not just become hidden behind something. Then I reuse `Room006.Script.Notified` to confirm that the friend heard "salon/accept". That proves the accept ref went back through the script to the room, and not only that the UI reacted.